The UI tests each carry their own small helpers for reading a control's text, finding a control by name and clicking a button. The copies behave differently. The column-chip reader tests read text straight off the form from the test thread, and they only see top-level controls. The save test fires a click and then polls for the outcome. All tests should read, find and click controls the same way: on the UI thread, searching nested controls too. That keeps them from flaking on cross-thread access, and new tests don't have to copy the pattern again.

Right now the reader test class reads controls through a private helper, Shown. It returns form.Controls[control].Text. Two things are wrong with that. It runs on the test thread, not the form's UI thread. And the Controls indexer only looks at the form's direct children, so a label moved into a panel would come back null and the test would crash. Start uses Shown inside Host.WaitFor to wait until sourceLabel has text. Every assertion on sourceLabel, manufacturingText, summaryText and historyText goes through it too.

The same need has been solved several times over in the other test classes. One has a private Text that marshals through Host.OnUi and uses Controls.Find with the recursive flag. Another has a public static Text on the control-panel fixture. The console fixture has its own Text, a Control<T>, and a ClickOn that invokes OnClick by reflection through BeginInvoke. One class also has a private Find<T> on a Form. I'm going to collapse all of these into shared helpers on Host: one that reads a named control's text on the UI thread, and one that finds a named control anywhere in the tree, typed. Host already has OnUi, WaitFor, FindForm and Click, so that is where they belong. The alternative is promoting one fixture's helper for everyone, but that would tie unrelated test classes to a fixture they don't otherwise use.

For this file, Shown goes away and every call becomes the shared text reader on the same form and control name. The empty-port test clicks saveButton with form.BeginInvoke and PerformClick, then waits up to 5000 ms for sourceLabel to mention columnServer.zip. I'll switch it to Host.Click, which the console tests already use on dialog OK buttons. My understanding is that Host.Click returns after the click has been handled, so the label can be checked directly with Assert.Contains and no wait is needed. I still need to confirm that in Host before relying on it. I also need to check that this save button writes to the temp path without opening a modal dialog. A click that blocks behind an open dialog would hang the test.

Elsewhere the same replacement applies. Fixture methods like Control<T> and Text should become thin wrappers over the Host helpers. Direct Controls.Find(...)[0] casts, such as the statusLed LED, label14 for the popup and the syringeCycles spinner, should use the shared finder. Callers of the removed per-class helpers have to be moved over. ClickOn may have callers that depend on the dialog it opens staying open. Those need a look before it goes, since a blocking click would not suit them.

The tests should keep their current expectations unchanged. That means the source label text for the server and COM7 cases, the serial number, injection count and history fragments, and the zip contents. The empty-port case should still show all three text boxes empty and a sourceLabel naming columnServer.zip after saving. If Host.Click turns out not to wait for the handler, that last assertion will race. A failure there would point at the click helper, not the reader.